The Haryana VAT form report stores eight render objects per printed customer in a fixed array of 10000 slots. Once there are more customers than fit, around 1250, SetValue throws and the report fails. Large customer lists should render without a size limit.

Right now ValueArr is allocated once as a RenderObject array of 10000 entries. The loop writes rtxtHeading, rtxt2ndHeading, rt3rdHeading and the rest at cnt, cnt + 1 and onward, eight slots per customer. Nothing checks the bound, so a big enough data set pushes cnt past the end and SetValue throws. The doc comment even admits the cap. I want to keep the array and the indexing scheme as they are and just grow the storage when needed. Before the eight writes, I check whether cnt + 8 exceeds ValueArr.Length. If it does, I double the array with Array.Resize, which keeps the existing entries. Doubling keeps the cost of resizing amortized. Switching to a List<RenderObject> would be cleaner, but other code probably reads ValueArr by index or by Length, so that needs a look before changing the type.

One edge case: if the code later iterates over all of ValueArr after growth, the trailing slots are null, just as the unused tail of the original 10000 already is. I should confirm that consumers skip nulls or use cnt as the limit. The doc comment also needs updating. A test should render well over 1250 customers, confirm no exception, and check that every customer's eight objects land at the expected indices.